Two problems need fixing. First, stopping the client API server does not end its wait for a connection, so the named pipe keeps accepting clients after shutdown. Second, the browser's JavaScript string encoder escapes only quotes. A string holding a backslash or a line break, such as a Windows path, produces a broken or wrong script literal. Stop should really close the pipe, and any text should encode correctly. Both fixes need tests.

ClientAPIServer builds its NamedPipeServerStream synchronously, so the wait for a connection blocks in native code. The Interrupt that Stop sends never reaches the thread, and after Stop a client can still connect to the pipe. My fix opens the pipe with PipeOptions.Asynchronous, which keeps the wait in managed code where Interrupt can break it. I also catch ThreadInterruptedException and log it, so the interruption does not land in the service-failure callback. For the test, I keep a handle on the server in the existing round-trip test and call Stop after the URL arrives. A client then connecting to "GlanceClientApi_6" with a 200 ms timeout has to throw TimeoutException. That assumes this pipe name is the one the server uses here, which still needs a check.

BrowserWindow.JavaScriptStringEncode currently escapes only double and single quotes. The backslash has to be escaped first, otherwise the backslashes added for the quotes would be doubled again. After that come the quotes, then \r and \n. Building a real BrowserWindow would start a WebView, so the test takes an uninitialized instance from RuntimeHelpers.GetUninitializedObject. This works because the encoder touches no fields. The test input holds a backslash, both quote kinds and CRLF, which together exercise every escape. The nearby fixes to the frame-navigation map, the log text, the agent-info error message and Runtime.enable are separate changes.